Today, after a user logs in and the main window opens, the drive that shows their tresors (CBFS or WebDAV) never starts. The what's-new / promotion check never runs either. Both should begin automatically once Main opens. They must not hold up or break the rest of startup.

This constructor in WinGuiV5.Model subscribes to CoreBase.GlobalStateEvent and initializes IMainService with this object. It then calls CoreBase.GetGlobalStateAsync() with FireAndForgetQuietAsync. Nothing here starts the drive service or the what's-new service, so the user-facing drive and the promotion/what's-new dialog don't begin after login. This constructor runs once Main opens after login, and startup already launches async work fire-and-forget here. So it is the natural hook: I resolve IDriveService and IWhatsNewService from SimpleIoc, call InitializeAsync and ShowWhatsNewIfNeededAsync, and fire both off quietly. Awaiting them would hold up the constructor, and a failure in either one must not break main startup.

Both services must be registered in SimpleIoc before this point. I still need to check their registration, and check that InitializeAsync tolerates a core that is not fully ready yet, since GetGlobalStateAsync runs alongside it. A test should pin down that each service's start method is called once when Main initializes, and that an exception from either one does not escape the constructor.